The act-three completion check in TheaterController is written out twice, once at the end of the method that fixes the Zyp placement and once in Update. The two copies must stay identical: all three placements done, recorder dropped from the held tools, ending played, flags cleared. If one copy is edited and the other isn't, the ending could fire twice or leave stale state. I want one definition of this logic so the behaviour stays the same and can't drift apart.

Today, when the Zyp placement in act three finishes, the code sets isZypFixedChapter3 and then checks isZypFixedChapter3, isZcyFixedChapter3 and isRecorderFixedChapter3 directly. If all three are true, it removes TheaterToolType.Recorder from curToolTypeList if it is there, calls PlayThirdEndAnimation, and clears the three flags. Update runs exactly the same block every frame, and after it sets chapterObjectList[3].canClick to false while isFourBoard is unset. The comments already note that whichever placement finishes last starts the ending. So the two blocks are meant to be the same thing.

I'll move the block into one private method, PlayThirdEndOnceAllPlaced, and call it from both places. I'll move Update's comment about polling and clearing the flags onto that method. The act-four board guard and its comment stay in Update, now after the call. Order still holds: the guard ran after the check before, and it still does.

I'm keeping the direct call in the Zyp method instead of leaning only on Update. That call starts the ending in the same frame rather than one frame later. Because the flags are cleared before the method returns, the next Update sees them false and the ending doesn't replay.

The Zcy and recorder paths probably have their own checks or rely on Update, and they need a look to see whether they should call the new method too. A test should set all three flags, run both paths, and check four things: PlayThirdEndAnimation runs exactly once, the recorder leaves curToolTypeList, all three flags end up false, and the board stays unclickable until isFourBoard is set.